The 往来单位 window does not build cleanly. The tools namespace it imports is gone, and its `BaseForm` base class is ambiguous because several imported control libraries each define one. The window needs to compile against the current tools library and inherit from the Brilenor WPF common-controls form.

The window imports Evon_ToolsClass for its interactive-control helpers. Those helpers now live under DorvoLor, and other windows are already calling DorvoLor.SetControlInteractive, so the old using has to switch to the new namespace. The class also declares its base as a bare `BaseForm`. Several `BaseForm` types probably exist across the imported libraries, since sibling windows pick Brilenor.Wpf.CommonControls, CalreBex.CommonControls or CalreBex.ControlLibrary explicitly. With Brilenor.Associator.ControlLibrary and Brilenor.Wpf.CommonControls both imported, the short name is likely ambiguous or resolves to the wrong type.

I could remove usings until only one `BaseForm` is visible. That is fragile, though, because other types from those namespaces are still needed. I'd rather fully qualify the base as Brilenor.Wpf.CommonControls.BaseForm, which matches what the other Brilenor windows do. The Brilenor.Associator.Interface import looks unused, so I'll drop it. The XAML root element probably needs to name the same base type, so that still needs a look. The main check is that the project compiles and the window opens with its interactive setup intact.